Photo uploads can leave a database row pointing at a file that was never written, because disk write failures are silently ignored. Two concurrent uploads that get the same id can also overwrite each other's file on disk. Every stored row should have its file, failures should be reported, and a losing concurrent upload should never replace an existing file.

Right now the method builds modelInserir with CaminhoArquivo, creates the directory if needed, and writes fotoBytes with File.WriteAllBytes inside a try whose catch is empty. Only after that does it call Inserir, which rechecks that idFoto is still max+1. So any IO error is swallowed and the row is inserted with no file behind it. And if another writer took the same id, the second upload has already written over the first file before Inserir rejects it.

I'll move Inserir ahead of the file write, inside the same transaction. A duplicate id then fails before the disk is touched. If the write fails, I call Excluir(idFoto, transaction) and rethrow, so the row goes away and the caller sees the error. Rolling back the whole transaction is a possible alternative, but I don't know how the outer catch treats it, so I'll check that rethrowing there doesn't hide the failure. Tests should cover a write failure, checking that it leaves no row and raises an error, and a duplicate id, checking that the first file stays unchanged.